When the scale's input buffer holds a "kg" before the first "+", such as a partial previous reading, reading the weight throws instead of returning the value. The weight between the first "+" and the "kg" that follows it should be extracted.

Between finds the start as the index of FirstString plus its length, but it looks for LastString from the start of STR. When the buffer begins with the tail of an earlier reading, for example "3kg\r\n+12.5kg", the first "kg" comes before the first "+". Pos2 - Pos1 is then negative and Substring throws, even though a complete "+<number>kg" reading follows. I will make the search for LastString begin at Pos1, so the end marker always comes after the start. I am not using LastIndexOf, because with several buffered readings that would run from the first reading into the last one. The documented behaviour changes slightly: the first "+" is used, and the first "kg" after it.

Edge cases. If "+" is the last character, Pos1 equals the string length, which IndexOf accepts; it returns -1 and Substring still throws, as the comment says. If "kg" is missing after the "+", it throws the same way. The quirk where a missing FirstString gives a start of FirstString.Length - 1 is left alone. Tests should check that "3kg\r\n+12.5kg" gives "12.5", that "+12.5kg" is unchanged, and that "+1kg+2kg" still gives "1".